The code that builds the sensor tree puts a label on each Tech IMU node (units 1 to 4). It cuts a piece out of each unit's serial string and then calls ToString() on that piece, which is already a string. The call does nothing and makes the four near-identical lines harder to read. The labels should stay exactly as they are, "Tech IMU N - " followed by the eight characters from position 12 of the serial, with less noise in this code. Nothing should change for users. This is part of a wider clean-up of comments and region names in the project.

In the switch that adds nodes to arbolEjes, each case builds its label by joining "Tech IMU N - " with serialN.Substring(12, 8).ToString(). Substring already returns a string, and String.ToString returns the same instance. The extra call therefore changes nothing in what runs or what the label shows. It is clutter, and a reader could take it as a hint that the serial is not a string. I want to drop it in all four cases at once so the cases stay uniform. I am keeping Substring as it is and not switching to a range or span form, because the goal is tidiness, not modernising.

I need to keep the behaviour of Substring(12, 8) itself. The existing comment says the serial string must be at least 20 characters or it throws ArgumentOutOfRangeException. Taking away ToString does not alter that. A short serial still throws, and a null serial still fails on the Substring call before ToString was ever reached. I am leaving that guard question alone and keeping the comment, since it is still accurate. The Tag values ("1" to "4" as strings), Checked, and the image keys stay the same. The case order, where 4 runs first and presumably falls through to 3, 2 and 1, is also untouched.

No other code needs to change for this. The comment and region renames elsewhere are part of the same tidy-up but are separate from this piece. If I want a test, it should check that for a serial of 20 or more characters each node's Text is "Tech IMU N - " plus characters 12 through 19 of the serial. It should also check that the Tag and Checked values still match what they were before.